The private set in KeepScreenOnManager that tracks which objects want the screen kept on is misspelled as "registeredObjecs". The name should be spelled correctly so the class reads cleanly and searches for it turn up the field. Behaviour must not change.

KeepScreenOnManager holds a HashSet<object> of callers that asked for the screen to stay on. EnableFor adds the caller to the set and then awaits EnableKeepScreenOn. DisableFor removes the caller and awaits DisableKeepScreenOn only when the set is empty, so the flag clears with the last registration. The logic is sound. The only problem is that the field is spelled "registeredObjecs", which reads like a mistake and makes a text search for "registeredObjects" miss it.

I'll rename the field to registeredObjects at its declaration and at every use in EnableFor, DisableFor and the Any() check. The field is private by default, so other files probably don't reference it, though a quick search is still worthwhile. Since only the name changes, nothing new needs testing. Existing tests that enable for two objects and disable one at a time should still show the flag clearing only after the last DisableFor.